The wheel script reaches into the car controller through members whose names say nothing. The centre-of-mass object is called `y` and the ABS slip limit is called `u`, and the drivetrain and wheel fields used across the car scripts are just as hard to follow. Tuning and debugging ABS or torque distribution means guessing what each one is. I want clear, consistent names throughout, with ABS and torque distribution behaving exactly as they do now. I also want each wheel to have a rim width setting in millimetres that limits how hard ESC can brake that wheel. A width of zero should mean no limit.

Today `torqueDist` takes the controller's `y` transform, finds where it sits in the wheel's local space, and clamps that height to between 0.05 and 1. That object is the centre of mass, so I'm renaming it to `COM`. In `absFilter`, `Input.u` is the ABS slip limit. If it is zero, ABS is off or the brake is zero, the brake passes through unchanged. Otherwise, when |slipRatio/maxSlipBase| × (1 − u) is above 1, car speed is above 6 and brake is positive, the brake is cut to zero and `absTriggered` is set. The existing comments already explain this, but the name still shows up bare at every use site, so I'm renaming it to `absSlipLimit` rather than adding more comments.

Renaming controller members breaks every caller. The same pass also touches drivetrain names (`maxRPM`, `rpm`, `gear`, `gearRatios`, `finalDriveRatio`, `automaticTransmission`) and wheel names (`wheelPosition`, `steeringAngle`, `tireRadius`, `maxSteeringAngle`, `massInWheelFraction`). Each of those has to be followed into the controller, the visuals script and the new player controls script. Many are public serialized fields, so values already set in the inspector could be dropped on rename. I still need to check whether any need to keep their old serialized names.

The new per-wheel `rimWidth_MM` is documented as capping the ESC brake at 2000 / width, with zero meaning uncapped. It defaults to zero, so existing cars don't change. A 200 mm rim would cap the ESC brake at 10. Where ESC actually reads this value still needs a look.

Tests should pin down unchanged ABS behaviour. With a limit of 0.5, slip at 2.5× peak and speed above 6, the brake must be zero and the trigger set. With a limit of 0, the brake must pass through. Tests should also check the `torqueDist` clamp bounds and the rim cap, including zero width giving no cap.